In UiCycleHUD, the parameter of UpdateBarColor is named AnswerNumber, which is PascalCase. The neighbouring code uses camelCase parameter names such as answerNumber, so this one is inconsistent and reads like a type or member. Rename it to match the convention without changing behaviour.

UpdateBarColor takes an int named AnswerNumber. It divides that value by mNumOfAnsForSection as floats to get percentOfOnePoint, then picks a color from _MultiplierColorRange based on that ratio. The method just above it passes a local called answerNumber to UpdateBrainFlashing, so the camelCase style is already in use next door. Only this parameter breaks it, and a capitalised parameter is easy to mistake for a property or field.

The fix is to rename the parameter to answerNumber and update its one use in the division. This is purely cosmetic: the float casts, the 0.5 threshold and the color selection all stay as they are. The ratio logic also has a divide-by-zero risk if mNumOfAnsForSection is zero, but I am not touching it here.

C# allows named arguments, so I should check the project for any caller that writes AnswerNumber: and update it. Positional calls are unaffected. No new test is needed, though existing tests of bar color selection should still pass.